The form that builds query conditions from reference titles (CreateQureyCondition) has its Shown and FormClosed handlers named after a different form, ImportExistedReferenceFiles. This is misleading when reading or searching the code. The handlers should carry this form's own name, and the behaviour should stay the same.

In the CreateQureyCondition form, the handler that hides `_creator` when the form appears is called ImportExistedReferenceFiles_Shown. The handler that shows `_creator` again on close is called ImportExistedReferenceFiles_FormClosed. Their region labels use the same wrong name. The designer file wires `this.Shown` and `this.FormClosed` to these names. The handlers were probably copied from the import form and never renamed. Anyone searching for ImportExistedReferenceFiles handlers would land here as well.

I am renaming both methods and their #region labels to CreateQureyCondition_Shown and CreateQureyCondition_FormClosed, following the designer's usual FormName_Event pattern. I keep the existing "Qurey" spelling so the names match the form's Name. The bodies do not change. The event subscriptions in the designer file have to be updated in the same step, or the build breaks. A quick check should confirm that opening the form still hides `_creator` and closing it shows `_creator` again.